The plateau rectangle code built from the two picked points wraps the coordinate differences in explicit double casts before taking their absolute values. The casts add clutter to an otherwise simple calculation. The code should read cleanly while the computed Rect2 stays exactly the same.

When the plateau is placed, the code takes the smaller x and y of base.Points[0] and base.Points[1] as the origin. Width and height are the absolute differences of the coordinates, and the result is stored in plateauProperties.Rect as a Rect2. For width and height, the subtraction is cast to double before Math.Abs is called. The origin line passes the same point fields to Math.Min without any cast and assigns the result to a double. So the coordinate fields are probably already double, which makes the casts redundant noise.

I will drop the two casts and leave everything else alone, including the origin calculation and the dialog-flag handling. Before that, I want to confirm the type of Points[].x and Points[].y. If they were integers, removing the casts would switch Math.Abs to its integer overload. That overload behaves differently at the extreme minimum value, so the change would not be purely cosmetic. A test should check that two points given in either order produce the same non-negative width and height. It should also check that two identical points give zero size.